The meteor weapon script names its local variables with a double-underscore prefix (for example `__particles`, `__chunk`, `__offset`). That prefix matches no naming convention and makes the code harder to read. Locals should use ordinary camelCase names. The chunk's weapon-script local should also get a name that says it refers to the spawned chunk and not the meteor itself. Nothing about the weapon's behaviour should change: scaling, chunk spawning, skin assignment and particle fade-out on destruction must all work exactly as they do now.

The script has three places where double-underscore locals live. The scaling code, which multiplies `explosionForce` and `explosionRadius` by `scale`, gathers `__particles` from the children and scales each `__particle`'s `startSize` and `startLifetime`. The chunk-spawning loop builds `__offset` and `__rot`, instantiates `__chunk` from a random entry of `MeteorChunkPrefab`, and fetches `__weaponScript`. `DestroyWeapon` detaches each `__particle` and turns off emission. All of these are plain method locals, so renaming them only affects readability.

I'm dropping the prefix everywhere: `particles`, `particle`, `offset`, `rot`, `chunk`. I'm not just stripping the underscores from `__weaponScript`, though. This class is itself a `WeaponScript`, so a local called `weaponScript` holding a `MeteorChunkWeaponScript` would read as if it meant the meteor. I'm naming it `chunkScript` so it's clear it belongs to the spawned chunk. I'm leaving the existing comments as they are. They note that `Random.Range` with ints excludes the upper bound and explain why the particles are detached before destruction, and they still apply.

Before renaming, I want to confirm the new names don't shadow or collide with anything. None of them should clash with members I can see used here, such as `scale`, `numChunks`, `iPosition`, `currentSkin` and `isCustomizable`. The base `WeaponScript` still needs a check for any field called `particles`, `chunk`, `offset` or `rot`. If one exists, a local with that name would hide it quietly and still compile. The loop variable `particle` sits in a separate foreach in each method, so reusing the name there is fine. I'm not changing the logic, so the `particles != null` guard in the scaling method and the unguarded loop in `DestroyWeapon` stay as they are.

No test should notice any difference. A sanity check would confirm that a scaled meteor's particle systems get `startSize` and `startLifetime` multiplied by `scale`. After impact it should spawn `numChunks` chunks, each one that has a `MeteorChunkWeaponScript` skinned when `isCustomizable` is set. When the meteor is destroyed, its particle systems should end up unparented with emission disabled. The project compiling cleanly is most of the proof that the rename is complete.